The async handlers in this connector component carry leftover clutter: an integer local that is declared, never used and then discarded, a trailing reset of the captured-exception local just before the method returns, and temporaries that only relay a value into another variable. More importantly, the selection handler forces Ae7vzM to null right after Ae8q3zBJ runs, which appears to throw away the selected key even when an item was chosen. I want the handlers trimmed to what they actually do, and the selected key kept after a non-null selection, so the code is easier to follow and the selection is not lost.

Each of the three async methods declares `int Ae8qK = 0`, never reads or writes it, and then discards it with `_ = Ae8qK` at the end. Each also sets `AexxTK = null` right after its rethrow check. Nothing reads `AexxTK` after that assignment and it is a local, so it changes nothing. In Ae79I, the address fetched from `AeX3bzB.Ae8gjx` goes into `AexxTe` only to be copied into `AeVQ5v1g`, and the catch block copies `ex` into `AexyTb` before storing it in `AexxTK`. None of these steps affects the result, but they make the real control flow harder to see.

The one change with a behavioural effect is in the selection handler. The comment there says both fields hold the selected key before Ae8q3zBJ runs, and a null ItemData sets both to null. The code then sets `Ae7vzM = null` unconditionally after the call. That means a real selection is wiped right after being applied, and the null case is probably handled already by the logic the comment describes. I will drop that assignment so the field keeps whatever state results from the selection. I still need to check what Ae8q3zBJ and the null-ItemData path do with Ae7vzM, and whether anything downstream relied on it being cleared.

I am keeping the capture-then-rethrow shape: the exception goes into `AexxTK` inside the catch block, IsBusy is set, and it is rethrown afterwards. It is tempting to restructure this with try/finally, but the ordering around `IsBusy` and `StateHasChanged` is deliberate, and this cleanup should not change when errors reach the caller. Assigning the awaited call directly to `AeVQ5v1g` keeps the same `ConfigureAwait(false)` and the same empty-string check that follows.

A test should pin down three things. First, after selecting an item with non-null ItemData, Ae7vzM still holds the selected key. Second, a null selection still leaves both fields null. Third, an exception thrown inside any of the three handlers is still rethrown after IsBusy has been updated. A check that an empty result from Ae8gjx still leaves the g[32] entry unset would guard the simplified assignment.